The round tests repeat the same setup and polling code in several places. The food round tests have their own private helper to reset the host and load the "Food" scene, which copies the shared menu setup except for the scene name. They also hand-roll a 600-frame loop to wait for a falling item, the same loop the shared shape helper and the generic catch helper each write. I want one shared way to start any scene and one shared way to wait for something to appear. Then the tests stay consistent and a fix to the waiting logic lands everywhere at once.

Right now OtherRoundTests has a static Food() that calls Host.Reset, loads "Food", runs one 1/60 frame and returns Level.food. That is Play.Menu with a different scene name. Its Item helper runs up to 600 frames looking for a PizzaScript, BurgerScript or ChickenScript below y 9 that matches or misses the target name, and throws "no item falls" otherwise. Play.Shape has the same 600-frame loop for shapes. RoundTests.Catch has a third variant with a seconds limit, and it calls First() after the loop, so it would throw an unhelpful error if nothing appears.

I'll give Play.Menu an optional scene parameter that defaults to "Level", so existing callers keep working. I'll also pull the loop into a generic Play.Until taking a Func<T> and a seconds limit defaulting to 10. Ten seconds at 60 frames gives the same 600-frame ceiling, so Item and Shape behave as before. Catch passes its own seconds. The class constraint makes the null check meaningful. Catch's lambda uses FirstOrDefault, so the old First() call is gone.

The food tests then call Play.Menu("Food") and read Level.food directly, and Food() goes away. The failure text becomes generic and names the seconds, which loses "no item falls" and "no shape falls". I accept that in exchange for one message. The existing tests are the check here: the food round scoring test, the speed-every-ten-seconds test and the round tests using Catch and Shape should pass unchanged. That shows the shared helpers keep the old timing and scene setup.